Touch input has three faults. A frame with more fingers than the per-touch slots sized in Awake breaks input, so six fingers at once should still work, ignoring the extras. The hold time is not measured from the moment a touch begins, so the time-pressed reading is wrong. And when one finger lifts while another holds the ball, the remaining finger takes over the lifted finger's starting position, so releasing the ball where it was grabbed can launch it. That release should leave it in place.

Right now the touch loop sets numTouchsMismoTiempo to Input.touchCount and walks every entry of Input.touches, writing objetoPulsado[i] and posicionInicialTouch[i]. Those arrays are sized from maxMultiTouch, which is 5, so a sixth finger indexes past them. I'll clamp the count with Math.Min and break out of the foreach once i reaches maxMultiTouch. Slots follow the order of Input.touches, so the first five touches are kept and the rest are dropped. I could grow the arrays or switch to finger ids instead, but capping keeps the existing slot scheme and only needs the doc comment updated.

For timing, the Began branch records objetoPulsado and posicionInicialTouch but never stamps tiempoInicioPulsado. I'll set it to Time.time there, and on Ended set tiempoPulsado to the time since that start, alongside the EndState coroutine. It is one shared value, not one per slot, so a later Began resets it.

The compaction loop after an ended touch shifts objetoPulsado[m+1] down into m but leaves posicionInicialTouch alone. So the finger that moves into slot 0 keeps slot 0's old start position, and a release where it began looks like a drag. Shifting posicionInicialTouch in the same loop fixes that. Tests should cover a press then a move, where the reported hold time should be about one frame. They should also cover a second finger holding the ball while the first lifts and then releasing in place, where bolaLanzada should stay false. And six simultaneous Began touches with the ball under the first should still show the aiming arrow.